In SolveEquation, the list holding every distinct element symbol, plus the "ion" charge placeholder, is called `tmp`. That name says nothing about its purpose. The list drives the row selection, the wrap-around retry offset and the final answer check, so a reader has to trace its use to learn what it holds. It should be renamed to describe what it contains. The same cleanup is happening to other unclear local names in the project. Behaviour must stay exactly the same.

Right now SolveEquation builds a `List<string>` called `tmp`. It walks every substance's ElementComposition keys and adds each element symbol not already present. When m_hasIon is set, it appends "ion" as a placeholder for the charge row. After that, the list is indexed in three places. The first builds the matrix rows, using `(j + k) % tmp.Count` so that offset k wraps around. The second checks the answer by walking every entry. The third decides whether a retry is allowed, which requires the count to exceed eqGroup.GetLength(0) and k to be below the count. The existing comments already describe the entries as "quantities", so I'm calling the list `quantities` to match that vocabulary.

This is a plain rename of a local variable, so every reference in the method has to change together. The inner loops already declare their own locals named `check`, `mCount`, `num1` and `num2`. None of them is called `quantities`, so the new name doesn't shadow or clash with anything. I'm leaving the "ion" string comparison and its documented caveat alone. An element key equal to "ion" would still be treated as the charge row, and fixing that would change behaviour, which is out of scope here.

Related cleanups rename `angular_quantity` to `molecularWeight`, `better_coefficient` to `totalCoefficient` and `nConvInput` to `nKeyBox` in other files. They follow the same idea of naming locals after what they hold, and none of them touches logic. For testing, the existing balancing cases should produce identical coefficients, including an ionic equation that uses the charge row and a case that needs the offset retry.